The shared test base class for the game tests cannot quit and start the game again over saved data that a test has prepared, and it cannot capture what the game prints while something runs. The new player-data and PvP tests need both of these to check start-up migrations and logged events.

Today the base test class starts the game once through Host.Start and gives Find<T> for looking up components by type name. It offers no way to tear the game down and boot it again. The player-data tests have to seed PlayerPrefs before start-up and then check the migrations that run at launch. Some tests also have to restart more than once inside one test, as the tryLevel check does. I will add a helper that calls Engine.Reset, runs an optional action that changes the saved data, then calls Host.Start. Taking an Action keeps the seeding in the test itself, and passing null just restarts.

Many checks assert on Debug.Log-style output, such as the "[CloudSave]" sync line, the boss-world leave message on quit, and the room countdown lines. So I also want a helper that swaps Console.Out for a StringWriter and returns the captured text. It has to restore the original writer in a finally block, so that a failing action does not leave the console redirected for later tests. Tests should pin down that seeded prefs take effect at restart and that the output of quit and advance is captured.